Level tests set up bought-and-worn equipment by hand: for each case they write the same three assignments into the store item data and the player's equipment index. The shooting tests also keep their own copy of the equip and aim helpers. Equipping an item in a test should be one shared step that every level test class can use, so setups stay short and consistent.

Today each test that needs gear writes three things. It sets StoreItemData[slot][item][1] to 2, which marks the item as bought, and puts the count in StoreItemData[slot][item][2]. Then it points playerInfo.EquipmentIndex[slot] at the item. The Kevlar vest test does this for slot 3, and the MGL, M134 and flash grenade tests do it for slots 0 and 2. ShootingTests has a private EquipMainGun that fixes slot 0 and 60 bullets. It also has a private AimAt that seems to repeat the one the LevelTest base class already has.

I'll put a protected static Equip(slot, item, count) on LevelTest. It takes the slot and the count as arguments because the callers use different slots (0, 2, 3) and different counts (100, 60, 12, 400, 5). A main-gun-only helper would not cover the grenade and armour cases. Every inline setup then becomes one call. EquipMainGun(7) and EquipMainGun(9) become Equip(0, 7, 60) and Equip(0, 9, 60), and the duplicate private helpers in ShootingTests go away. Since the writes stay the same, the tests' expectations shouldn't move, and the existing tests still passing is the check.